The lookup that turns an expense-type code into its description throws when the code is null. It should return an empty string instead, the same result it already gives for an unknown code. The database connection it opens for stored types is also never released, so each call can leave a connection open. Callers need a predictable result and no lingering connections.

Right now the method checks the code against OutrasDespesas.GetLista() by calling Trim().ToUpper() on sCodigoTipoDespesa. A null code reaches that call and throws before the database lookup runs. When the code is not in the standard list, the method creates a Conexao, loads all of TSW_TDP_TipoDespesa, filters on an exact match, and returns either the description or string.Empty. The Conexao is never disposed, so the connection is left for the finalizer.

I will return string.Empty for a null code before the standard-list query. That matches the existing convention that an unknown code yields an empty string. I could instead make the lambda tolerate null, but that would send a null code on to the database path for no reason. For the connection, I will wrap the Conexao in a using block. The return inside the block still disposes it, and the lookup itself stays as it is, including the double ToList and the exact-match semantics, so behaviour does not shift. I still need to confirm that Conexao implements IDisposable, which it probably does if it is an EF context. Tests should check that a null code returns an empty string without throwing, and that known standard, stored and unknown codes give the same results as before.